The Mac explorer controller's cut, copy and paste commands are built with target-typed `new(...)`, which stops compiling once the declared types of those command fields no longer name a concrete class. The project needs to build again, with cut, copy and paste behaving exactly as before.

Right now `cutCommand`, `copyCommand` and `pasteCommand` are created with bare `new(...)`. The compiler takes the concrete type from each field's declaration. This works only while the declaration names a class with a matching constructor. The surrounding work moves to interfaces: the tree manager's contract moves into the Interfaces namespace, and the Mac side gets `IViewController` and `IDialogController`. So these command fields are probably declared as a command interface, or will be. Target-typed `new` cannot make an interface. I'll name `MvxCommand` explicitly and keep the same execute delegates (`CutCopyAction` with `isCopying` false or true, and `PasteAction`) and the same can-execute checks (`ViewModel.CanCopy` and `ViewModel.CanPaste`).

I'll leave the neighbouring `new(this, viewModel => ...)` wrappers alone. Their declared types still take that form, so they need no change. I still need to check the field declarations and any code that reads these commands as a concrete type, such as calls to raise can-execute changes. A test should confirm that cut and copy follow `CanCopy`, that paste follows `CanPaste`, and that copy and cut pass the correct `isCopying` flag.